When a second finger is already resting on the screen, pressing a virtual joystick can pick up that other finger's id instead of the finger that just touched it. The joystick then follows the wrong finger. Each joystick should track the finger that started its own press.

Right now StoreFingerId and its companion that sets Fingerid1 loop over every current touch and overwrite the stored id each time. The last touch in Input's list wins, whatever its phase. If a thumb is already on the camera area or on another control, that finger can end up in Fingerid or Fingerid1, and the joystick reads its movement. The fix is to accept only a touch whose phase is TouchPhase.Began, because that is the finger that caused the pointer-down. If no touch began this frame, the stored id should stay as it is, which matches the existing behaviour when there are no touches at all.

I could match the touch to the pointer event's position instead. Filtering by phase keeps the loop shape and is the smaller change. One edge case remains: two fingers beginning in the same frame still resolve to the later one. Flycontroljoystick has the same StoreFingerId pattern and needs the same filter. The camera orbit probably needs a look too, since it rotates per touch. A test should hold a stationary second finger down while dragging and check that the joystick still steers.